Gum contour assignment for a base only works when that base's closed polygon count equals the number of non-extracted teeth across both arches. A base only outlines the teeth of its own arch, so with teeth in both arches the counts never match. The base is then recorded as failed and no loops are assigned. The check, the matching and the loop recording should consider only the non-extracted teeth of the base's own arch.

Right now the method compares polygons.Count with Teeth.Where(p => !p.Value.Extracted).Count(). That count includes every tooth regardless of arch. When the counts match, it starts assignContoursByTooth for each of those teeth against base b. It then reads each tooth's ReChargedToothEdge and adds a loop to LoopTeethPairsInGum. Finally it stores the same comparison in keyValues under b.Key. A base only yields polygons for its own arch, so the count is off whenever the other arch has non-extracted teeth. Even if the counts happened to line up, teeth from the wrong arch would be matched against this base. They would overwrite their ToothEdge and ReChargedToothEdge.

The fix is to filter by p.Value.Arch == b.Value.Arch as well as !p.Value.Extracted in all four places. Those are the count check, both foreach loops and the keyValues entry. They have to stay consistent. If the condition and the loops disagree, teeth could be matched without being counted. The comment notes that Dictionary.Add throws if a tooth already has a loop. With the arch filter, each base should only touch its own arch's teeth. Two bases of the same arch would still collide, though, and that probably needs a look. I'll repeat the predicate rather than pull it into a helper, to keep the change local.

A test should build a case with non-extracted teeth in both arches and one base per arch. Each base's polygon count should equal its own arch's tooth count. The test then checks that keyValues is true for both bases and that every tooth gets exactly one loop. A second case should give one arch a mismatched polygon count. It checks that only that base is false and its arch's teeth get no loops.